The public members of FileStorageLogHandler carry misspelled names. The static property is HandlerInLoger, and the parameter of FlushLogsToFile is clearStorge. Callers and tests have to type these typos. I want them spelled correctly, as HandlerInLogger and clearStorage, so the API reads cleanly and is easy to find when searching.

The static property HandlerInLoger returns the first handler of this type registered with the logger, or null when there is none. FlushLogsToFile takes a bool named clearStorge, and when it is true it clears the buffer under the same lock after writing. The behaviour is fine and only the spelling is wrong. I rename the property to HandlerInLogger and the parameter to clearStorage and keep the logic as it is. I could add an obsolete alias that forwards to the new name, but this handler is used inside the project, so I prefer a clean rename over keeping a wrong name alive.

Renaming a public property breaks every caller. The shutdown path that calls HandlerInLoger?.SaveLogsToFile() has to change, and so does the test helper that joins HandlerInLoger.Messages. The parameter rename only affects callers that pass it as a named argument, so I still need to search for clearStorge: in other files. No new test is needed beyond the existing ones compiling and passing against the new name.